Tracked calls that were queued while signed out or offline stay in the queue after sign-in until the next heartbeat flush. That can take up to a full flush interval, so events arrive late, and calls loaded from the file on startup wait even longer. Once sign-in sets a session, the queued calls should be sent right away, without waiting for the timer.

Today the tracker queues every call and loads any unsent ones from its storage file in the constructor. It only posts the queue on the heartbeat, every FlushIntervalSeconds while online and signed in, or when SendImmediately is called. Sign-in itself triggers nothing, so a backlog collected before there was a session waits for the next tick. The client already raises a Ready event when a session is set. I'll subscribe to it in the constructor next to the heartbeat subscription and call Send from the handler. I'm not adding a special flush path, because Send already handles batching, retries and the online check. I'll unsubscribe in Dispose alongside the heartbeat so a disposed tracker doesn't react to a later sign-in. I also need to update the class summary to mention the new trigger.

One thing to check is whether Ready can fire while a heartbeat send is in progress. If so, Send has to guard against overlapping posts of the same batch. I still need to confirm that in Send. A test should pin down three things. Raising Ready with a non-empty queue posts a batch without any heartbeat. An empty queue posts nothing. After Dispose, Ready triggers no send.